In the guest info window, cancelling a stay from the toolbar "storno" button cancels it at once, with no confirmation. It also ignores any reason the cancellation might fail. It should ask first, the way the full reservation window does, and it should tell the user when the cancellation is refused. Closing the window under Mono can also set off field plausibility checks and their questions, because Mono validates every field on close. Two more things are missing: a double click on the accounts tree should open the guest's accounts, and the "save address to master data" button should work.

Right now Storno exits if the guest is checked in. Otherwise it calls Blog.Reservierung.StornoGast with the GastID and then tears the window down unconditionally. It raises KillMarkierung, calls SatzFreigeben, hides the window, calls DatenGeaendert and drops cGs. There is no question to the user and no look at the outcome. FrmReservKomplex.Storno already does this properly: it asks message 31 with the short name, then acts on the answer from cGs.Storno. I'll mirror that here. I set Mel.Variablele_1 to cGs.Kurzname and proceed only if Message(31) returns 1. Then I switch on cGs.Storno(""). A result of 0 does the existing cleanup. Results 1, 2 and 3 show messages 32, 112 and 206, and the window stays open with the record still held. I'm assuming those codes mean the same thing here as in the reservation form; that's worth a quick look at ClsGast.Storno.

The close problem comes from Mono validating every field on WM_CLOSE, where .NET validates only the active one. The checks then fire and ask about a guest the user is leaving. FrmReservKomplex is getting a WndProc override that sets Vorbereitung around the base handling of &H10. The checks in this form already respect Vorbereitung, so the same override fits here. It is cheaper than adding guards to each Validating handler. I must be sure to reset the flag after MyBase.WndProc, and to pass every other message straight through.

I'll wire TreeView1.DoubleClick to KontenBearbeiten(cGs.GastID) and Button1.Click to GastInStammSpeichern. Both helpers already exist in the class. Tests should pin down four things. Declining message 31 leaves the stay intact and the window visible. Confirming cancels it and hides the window. A refused cancel shows the matching message and keeps cGs. Closing the window raises no plausibility prompt.